A spread rail gun on a bot that starts out rotated, for example one spawned facing down, fires its two side arcs in the wrong directions. The side rays should leave 10 degrees either side of the gun's own aim, whatever the bot's starting rotation.

Today `_arc2Quaternion` and `_arc3Quaternion` are built once at startup as a ±10° turn about `transform.forward` multiplied by `transform.rotation`. The comment I'm adding states that FireArc applies them to `transform.up`, which already carries the gun's rotation. So any rotation the gun had at spawn gets applied twice. A bot spawned unrotated doesn't show it, because that rotation is the identity. A bot spawned at 180° sends its side rays off at roughly double that angle. The fix is to store only the turn itself. I'd rather not rotate an unrotated axis in FireArc instead, because `transform.up` is what keeps the arcs following the gun as it turns at runtime.

While in the file, I'll replace the two `new Quaternion(0,0,0,0)` resets with `Quaternion.identity`. An all-zero quaternion is not a valid rotation.

The test should spawn a spread-turret bot rotated 180°, start it firing, and run one frame. It should check that the side arcs end up on opposite sides in x and both point downward.